ICC profile tags stored as the signature type come out with their last character missing: a four-character value such as "dcam" is read as only its first three characters. Signature tags should return all four characters, while text and XYZ tags keep converting as they do now.

The string converter's ConvertToValue reads from iIndex for _bytes.Length-1-iIndex bytes, so it always drops the final byte. That fits data with a trailing null, but signature data is four raw characters with no terminator. Probably the signature type goes through this converter, which would explain why "dcam" loses its "m". I want to check which ICC types actually route through this converter before changing it.

The fix is to read through the end of the buffer, using _bytes.Length-iIndex. I will not trim after reading, because a trailing space can be a real part of a signature. The text case must still return "No copyright" with no trailing null, so I need to confirm it uses a different path or that GetString drops the null. I will rename the existing ICC test to cover signatures too, and add a check that a "sig " element holding "dcam" extracts as exactly "dcam", next to the text and XYZ checks.